The test harness's WebForm client sends no browser User-Agent, so the site probably treats it as a down-level client and renders its forms differently from what a real browser gets. Tests therefore exercise markup no user sees. Once the site is asked as a browser would ask, some link postbacks may render in the newer WebForm_DoPostback style, and clicking those by text has to keep working. The supplier tests should also use the shared click helper rather than their own copy.

Today the HttpClient in WebForm carries a cookie container and follows redirects, but it sends no User-Agent header. ASP.NET probably uses that header to decide how to render, so the tests likely see down-level markup. I'll give the client a current Chrome-on-Linux User-Agent as a default request header, so every request, GET or POST, looks like a browser's. The side effect is that script links can come out as WebForm_DoPostback("target","arg",…) with double quotes and extra parameters, and not only as __doPostBack('target','arg'). Click decodes the HTML and matches only the single-quoted __doPostBack form, so it would then throw "No link …".

Rather than keep two helpers, I'll widen the one regex into an alternation. The first branch captures groups 1 and 2, the second captures groups 3 and 4 and skips any trailing arguments up to the closing parenthesis. Whichever branch succeeded sets the group offset, and the argument keeps its doubled-backslash unescaping in both cases. SupplierTests has its own Click, which matches the still-encoded &#39; form and asserts. It should just delegate to page.Click, since the encoded form breaks on any argument that contains an ampersand. Tests should pin down that a grid sort header, a pager link and a menu item can each be clicked under the browser User-Agent, and that a tree-node argument containing a backslash survives.